Enemies that are frozen while they are supposed to be held still (Stoped) start walking or flying again as soon as they thaw. Thawing should restore movement only when the enemy isn't meant to be stopped. This applies to EvilMage and the other monsters.

Right now, when FrozedTime goes past MaxFrozedTime, the thaw block in EvilMage resets the colour, puts the "EnemyAttack" tag back on the first child, clears TimeAttack, restores Anim.speed and sets Walk to true unconditionally. So an enemy that was Stoped before or during the freeze gets its movement turned back on by the thaw. That overrides whatever set Stoped. The fix is to make the thaw respect the existing flag by setting Walk to the inverse of Stoped rather than adding a separate check later. Everything else the thaw restores still makes sense for a stopped enemy.

SpearMonster, BlueOrc, StrongMonster and AirMonster have the same thaw pattern. AirMonster uses Flight instead of Walk, so each needs the same edit, and the thaw comment should mention the Stoped exception. Whatever clears Stoped later probably also has to turn Walk back on, and that still needs a look. A test should freeze a Stoped enemy, let MaxFrozedTime pass, and check that Walk stays false. It should also check that an enemy that isn't Stoped still resumes walking.